When a hotkey that has never been activated has its combination changed, it also takes the system-wide registration away from a different, active hotkey that holds the same combination. On Windows, where combinations are registered with the OS, the active hotkey still reports itself as active but no longer responds. An inactive hotkey leaving a combination should leave any active holder of that combination registered and working. A test should cover this, because the Linux platform used in tests frees nothing and would not catch it.

Today `HotkeyManager.Update(hotkey, oldCombo)` calls `Free(oldCombo)` every time a hotkey's combo changes. It then marks the hotkey Inactive and rechecks the old combination. The comment there admits the free happens even when this hotkey never held the old combo, and that on Linux it does nothing. On a platform that really registers combinations, an inactive `Hotkey` moving off F8+Ctrl unregisters the F8+Ctrl that an active sibling owns. The sibling's `State` stays Active, but the OS binding is gone.

The fix is to free the old combo only when the changing hotkey was itself Active, which means it was the one holding the registration. I check the state before it is reset to Inactive. I could instead count holders per combo or ask the platform what is registered. But the state already tells me who holds it, so a plain guard is the smallest correct change. Invalid hotkeys (two claimants) also skip the free. That is probably right, because an invalid hotkey never registered the combo. The recheck that follows still runs, so a sibling left alone on the old combo can register as before.

The test needs a platform that actually tracks registrations. I plan a small `DesktopPlatform` subclass that adds and removes combos in a set, swapped in through the private static `currentPlatform` field by reflection and restored in a finally block. Setup: activate one F8+Ctrl hotkey, create a second one on the same combo without activating it, then move the second to F9+Ctrl. The test then checks three things: the first hotkey is still Active, its combo is still in the set, and deactivating it leaves the set empty, so nothing leaks.